The grammar actions for DB2 constructs (predicate specifications, data filters, dynamic compound statements, CREATE TRIGGER and trigger actions) create their nodes through class descriptors with short, unclear member names. The node classes now expose those descriptors under readable names, so the actions no longer match them and the parser cannot build against the current node classes. Each action should create the same node type through the readable descriptor, with field assignments and stack offsets left exactly as they are, so that parse trees for these statements do not change.

Each action here follows one pattern. It calls Self.yaccmakenode with a class descriptor and true, puts the result in state.yyval.yyTLz_Node, then casts it to the concrete node type and fills token and child fields from state.yyv at fixed offsets from state.yysp. Rules 1084 to 1086 build _TDb2PredicateSpecification, and 1085 and 1086 also set _order to 2. Rules 1089 and 1090 build _TDb2DataFilter. Rule 1102 builds _TDb2DynamicCompoundStatement, 1113 builds _TDb2CreateTrigger, and 1133 and 1134 build _TDb2TriggerAction. Only the first argument to yaccmakenode depends on the naming. It is written as a two-level member path such as arh.ish, ari.isi, apg.iqi, apq.iqs or apr.iqt, and nothing in those names says what they mean.

The node classes now declare their descriptor types and static members under readable names, so these paths must follow or the file will not compile. The new names are not uniform. The predicate specification and data filter use _ClassTDb2PredicateSpecification.inf and _ClassTDb2DataFilter.inf. The dynamic compound statement uses _TDb2DynamicCompoundStatementClass.Instance. The trigger and trigger action both use ClassRef.Instance. I take each name from the class that declares it and do not try to force one scheme from here. The naming belongs to the node classes, and other grammar files follow the same rule. The MSSQL actions use ClassRef.Instance and MetaClass.Instance, the sort item uses Meta.Instance, and the DB2 handler declaration uses Meta_TDb2HandlerDeclaration.Instance.

I considered a larger change: a helper that maps a node type to its descriptor, or a generic factory in place of yaccmakenode. I am not doing that. yaccmakenode takes the descriptor object, and hundreds of actions call it the same way. A helper would add a lookup to every reduction, and the edit would stop being a plain rename. I also keep the true argument, the casts and every offset unchanged. The only goal is that each action builds the same object it builds today.

Several rules share a class, so they have to change together. Those are 1084–1086, 1089–1090 and 1133–1134. If one is missed, the build fails rather than producing a wrong tree, which at least makes the mistake visible. The _order = 2 lines in 1085 and 1086, the comments about slot positions and the field assignments all stay as they are. I must be careful not to touch anything beyond the first argument while editing these long lines.

The same replacement has to reach every other grammar action file that refers to these descriptors. That includes the DB2 handler declaration cases 1047 to 1049, the MSSQL create-function, parameter and declare-variable actions, and the sort and group-by items. After that I will search the whole project for any remaining old member pairs, because any code outside the parsers that names them will also break.

For tests, a successful compile is the first check. Beyond that, I want parse tests for DB2 statements that reach each of these rules. They should cover predicate specifications in all three forms, with _order being 2 for the two alternatives that set it, both data-filter alternatives, a labelled atomic dynamic compound block, a CREATE TRIGGER, and trigger actions with and without a WHEN condition. Each test should assert the node's runtime type and that its token and child fields are filled as before. A comparison of the tree output before and after the rename for the same inputs would show that node shapes are unchanged.